If the terms-and-conditions file in the user settings folder exists but is empty, the app loses every terms-acceptance choice saved after that. A device marked as having accepted the terms is gone on the next start. The settings should recover from an empty or unreadable terms file and keep choices saved from then on.

In the UserSettingsSerializer constructor, the terms file is read with XElement.Load(_TermfilePath) inside a try block. The catch block is empty. An empty TermsCondition.xml makes Load throw, so _Termelement keeps whatever it held before, probably null. After that, getTermElement() has no usable root to add elements to. SaveTermElement then cannot write a valid document, and the choice does not survive a restart. My fix is to have the catch build a fresh default tree: a "Root" element holding a "TermsAndCondition" child set to true. That is probably the same shape used when the file does not exist yet, so the rest of the code sees a normal element. I would rather do this than let callers check for null, because every consumer of getTermElement() would need those checks.

The test writes an empty TermsCondition.xml into the ApplicationData settings folder. It then opens a serializer, sets a unique MAC-named element, saves, and opens a second serializer to check that the element is still there. At the end it removes the element and saves again, so the shared terms file is left clean for other tests.